The pages need to open the option picker from code as a single-choice list popup. Today the picker's item template is never used, so list rows are not built from it. Rows should come from that template, and the picker must still construct cleanly from code.

Right now MultiPicker has a public constructor in this file that only calls InitializeComponent. LoadDataTemplate is private and carries a ReSharper "unused member" suppression because nothing calls it. The other partial of the class is where list rows are produced. I am giving it a small nested helper that holds the root picker and returns LoadDataTemplate().CreateContent(), so each row is built from the template. That makes the suppression wrong, so I drop it.

I also drop the constructor here, because construction probably moves to the other partial. I still need to check that exactly one parameterless constructor remains and that it still calls InitializeComponent. I add the Xamarin.Forms.Internals import, probably for the attributes or helpers this file now relies on. A page builds the picker with Title, ItemsSource, Multiselect set to false and CommandOnSubmit, then pushes it as a popup. A test should pin down that such a picker renders rows from the template and passes the chosen OptionItem to the submit command.